Nothing in the game class tests checks that spa tools get their settings from configuration. A tool could silently fall back to defaults for its name, erase flag, layer, brush size or operate mode. I want coverage that fails when the configured values are not what the manager hands out.

The game class tests cover things like GuitarGamePlay and its SongFinish event, but nothing covers SpaPropManager. If parsing drops a field, a tool keeps its default: erase false, layer 0, brush size 0, or the wrong operate mode. A check on counts alone would not catch that. So I want one test that builds a fresh SpaPropManager and asserts concrete values. It should check that the cleanser category has two items through CategoryItemNum. It should take the first tool of the third category, pimple_01, and check its name, erase flag, layer 3 and brush size 0.3f. It should also check the first tool of the fifth category uses OperateMode.Place.

A few details matter. Category lookup by index depends on the order of the configuration, so the test depends on that order too. I compare 0.3f as a float literal so it matches the parsed value exactly. I also check the tool's mSpaCategoryPropModel with Assert.Same. That proves the back-reference points at the very category object the manager returns, not an equal copy. This probably matters wherever a tool needs its category later.